Adding a wireless device in the configurator misbehaves in a few ways. Pressing Enter in the radio ID field adds the device even when the Add button would be disabled. A radio ID typed with spaces between the hex groups fails to parse, although users naturally write it that way. When writing the main configuration to the device throws, the error goes only to the debug output and the wizard still moves on to the final step, so the user believes the write worked. Enter should obey the same rules as the button, spaced IDs should be accepted, and a failed write should be reported and stop the wizard from advancing.

EnterCommand is a RelayCommand that calls AddDevice() directly. It does not consult CanAddDevice(), which probably drives the button's enabled state. I'll wrap the call in a CanAddDevice() check inside the lambda. I could instead pass CanAddDevice as the command's can-execute predicate, but a key binding may not respect CanExecute the way a button does. The inline guard behaves the same for every input path.

When parsing, the code copies _radioId into idd and then slices RadioId with Substring at fixed offsets: 0–4 for the codec id, 4–2 for the type, 6–2 for io, 8–8 for the number. Any space shifts those offsets and lands inside one of the slices, so conversion throws. I'll strip spaces once into idd and slice idd everywhere instead of RadioId, so all reads come from one normalised value. A second parsing spot near the end of the class sets idt from _radioId. I'll point it at idd, which there is probably the already-normalised local in that scope; I need to confirm that idd is in scope and stripped the same way, or that code won't compile or will parse differently. Only spaces are removed. Tabs, dashes or too-short input still hit the existing try/catch.

In the write command, an exception from WriteMainConfig is caught and only Debug.Print'ed. After the catch, the code checks errWr and sets Step = 6, so an exception alone does not stop the wizard. I'll add an errEx flag set in that catch and require !errWr && !errEx before advancing. The catch runs inside an async lambda, possibly off the UI thread, so the MessageBox goes through Application.Current.Dispatcher.Invoke. IsUndoAccess = true still runs afterwards. Tests should cover three things: a spaced ID such as groups of four hex digits parses to the same fields as the unspaced one; Enter does nothing when CanAddDevice is false; and a thrown write leaves Step unchanged and shows the error.